The localization installer carries state it hardly needs. It keeps the full locale list, which nothing reads after the constructor picks a locale, and it can log a warning for missing keys that its caller never turns on. Trim this dead weight so the class stays small and easy to read. The constructor's signature and the behaviour of returning the key itself when a translation is missing must stay as they are.

Today YuCoLocalizationInstaller stores _locales only to choose _locale in the constructor: an unsupported locale falls back to locales[0]. After that, nothing in this class reads it. _warnMissingKeys gates a Debug.LogWarning in Get, but the caller passes false, so in practice that branch never runs and Get simply returns the stored value or the key. I'll drop both fields and reduce Get to a single expression that returns the stored value, or the key when it is null or missing. That keeps behaviour identical for the way the installer is actually built.

I'm keeping the constructor parameters rather than changing the signature, because other code probably constructs it this way and I don't want to touch that. A doc comment will explain why warnMissingKeys still exists. Anyone who passes true will no longer get a warning, so I should check that no caller does. A test should pin that a missing or null key comes back as the key itself, and that an unknown locale falls back to the first entry.